The shared enums carry many alias members, which are extra names that point at values that already have a name. OperatingMode alone maps about two dozen aliases onto a few real values. Reading a check such as "OperatingMode != CO2Bubble" hides that it really means ECO, and it is unclear which name a value will print under. The aliases are being dropped so that each value has exactly one name. The CS input check service has to compile against the canonical members, and every check has to keep making the same decision as today.

The CS input check service picks its branches by comparing against enum members: CalculationMode.Selection, FrequencyInverterType.Internal and None, OperatingPointLimitPosition.In, EcoMode.Active, CRType.VariableStep, ReferenceTemperature.Bubble, AdditionalCoolingMode.NotAvailable, and OperatingMode.CO2 and CO2Bubble. In the shared enum definitions, several of these are aliases declared as "Name = CanonicalName". When the aliases go, this file stops compiling. Every such reference has to be rewritten to the member that actually owns the value.

For the aliases I can read in the shared enum file, the mapping is clear. AdditionalCoolingMode.NotAvailable equals Auto. OperatingMode.CO2 and CO2Bubble both equal ECO. That covers the two discharge gas checks, the additional cooling series check, ValidateOperatingMode and the economiser-data check. For CalculationMode, FrequencyInverterType, OperatingPointLimitPosition, EcoMode, CRType and ReferenceTemperature, I still need to look up each alias declaration before I choose the replacement. My working mapping is Selection to TypeSpecification, Internal to INTERNAL, None to WITHOUT, In to InsideLimits, Active to Auto, VariableStep to CR2Varistepped and Bubble to Mean. The other services probably hit the same targets, for example Compressor to TypeSpecification in the VELVORA checks. Each one needs confirming against the enum, not guessing from how the names read.

Because an alias is a compile-time constant with the same underlying value, substituting the canonical name leaves the emitted comparisons unchanged. That is the whole argument that behaviour is preserved, and it holds only if each mapping is exact. Two cases look unintuitive and need care. EcoMode.Active becoming Auto changes how the economiser guard reads, and ValidateOperatingMode already compares against EcoMode.Auto. AdditionalCoolingMode.NotAvailable becoming Auto makes "no additional cooling" read as "Auto". I won't reinterpret either condition; I only rename. If the semantics look wrong, that is a separate question.

Two other approaches suggest themselves. One is to keep the aliases and mark them [Obsolete]. That would let this file compile untouched, but it defeats the goal of one name per value, and the enum file shows the aliases being deleted outright. The other is comparing against cast integers, which would lose the meaning entirely. So this is a straight rename of each reference.

There are some edge cases. In the ReferenceTemperature switch, if another case label already uses the canonical name Mean, the compiler will reject a duplicate case. That would tell me the aliases collapsed two concepts and needs a real decision, so I'll watch for it. Several comments still speak of "selection mode", "NotAvailable", "CO2" and "CO2Bubble". They describe intent and can stay, but they now mention names that no longer exist in code, so they may deserve a light touch later. The same alias removal hits VELVORAInputCheckService, VELVORAHintService and probably other callers. Every file using a dropped alias must move at once, or the build breaks.

The existing tests should pass without edits, and that is the main signal. Beyond that, I want tests that pin the decisions most likely to be mis-mapped. AdditionalCoolingMode.Auto should skip both discharge gas checks. The FI combination check should return CompressorOnlyAvailableWithInternalFI for WITHOUT and success for INTERNAL on a series that requires the internal inverter. The ECO operating mode should make the economiser-data check run. The type-specification calculation mode should trigger the per-product capacity-step checks and the motor check.